Several local variables in the foreign-key rewriting code in the database handler have names that do not match what they hold. `text2` is the upper-cased segment with whitespace collapsed. The `referencesColumnName…` values actually point at the local column, not the referenced one, and a comment has to warn readers about this. Readers misread the logic as a result. Please rename these variables to say what they are, and drop the apologetic comment. The behaviour of the foreign-key and constraint rewriting must stay exactly the same.

In this loop each segment is upper-cased into `text`, then passed through `RemoveSpecialCharacters` into `text2`. `text2` is used only for matching: looking for "FOREIGN KEY", checking for "ON DELETE CASCADE", and testing `constraintRegex`. The output is still built from the original `segment`. In the constraint branch, `referencesColumnNameStart` and `referencesColumnNameLength` find the first quoted name in `text`, and `segment.Substring` cuts that name out to use inside FOREIGN KEY (...). That first quoted name is the local column. The existing comment already admits this with "Despite the names". So nothing is broken, but the names hide the intent and force a comment to correct them.

I'll rename `text2` to `collapsedText`, which says what it holds and fits the existing remark that whitespace is collapsed only for matching. I'll rename the two index variables to `localColumnNameStart` and `localColumnNameLength`, and reword the comment so it just states what is taken, without apologising for the names. I'm deliberately not renaming `text` or `segment`. `text` is still used for the quote search, and changing more would widen the change for no clarity gain. The arithmetic (the second quote's index minus the start, plus one) stays the same, so the Substring still includes both quotes.

This is a pure rename, so every use of the old names in this method has to be updated. That means the three matching sites, the length calculation and the Substring call. A compile check will catch any I miss. Existing tests for the rewriting, if there are any, should keep passing unchanged. The useful thing to pin down is a column-level CONSTRAINT ... REFERENCES segment producing FOREIGN KEY ("localcol") REFERENCES ... ON DELETE CASCADE DEFERRABLE INITIALLY DEFERRED, plus a segment that already has the cascade clause being left alone.